The report configuration offers no way to find out which product edition the deployment file from the report path settings names, so code that builds reports cannot tell editions apart. Expose that edition, giving nothing when none is named or the file cannot be read. Also, the default base folder under common application data is built with hard-coded backslashes, which breaks on non-Windows systems.

The configuration class already exposes special properties such as the relative attachment base URL. The edition comes out of Common.Diagnostics.ReportPathHelper.GetPath, which takes the file version from m_GlobalConfiguration, the reason from m_CommandLineParameters and the configuration file from m_ConfigurationSpecial, and returns the edition as an out parameter. I am adding a read-only ProductEdition property that calls it lazily and keeps only the edition. GetPath can throw ConfigurationException. A property getter should not throw, so I catch that exception, write a warning through EventLogHelper, and return null. I also turn an empty string into null, so callers have a single "no edition" case. I probably should not cache the value, because the inputs may not be set yet when the configuration object is built. Whether GetPath throws anything besides ConfigurationException still needs a look.

For the base folder, "Siemens\\Automation\\Diagnostics" becomes one literal folder name on Linux. Passing each segment to Path.Combine separately fixes that. The new tests run on Linux (they copy /bin/sleep) and check that host.ReportFolder sits directly under the work folder's BaseFolder, so the path layout matters. A test of the edition should check null when nothing is named and the warning path when GetPath fails.